The CAD drawing code that builds the wall views, anchor symbols and dimension chains uses local variable names that contradict what they hold. `bmPosRight` is really the left-hand dimension position. `bmPosTop` in the anchor dimensioning sits below the element. `deltaVsX`/`deltaVsY` are the left and right facing-layer offsets. Several block and layer variables still carry names from copied code ("Kreis", "Seitenansicht", "tempLayer"), and there is a stale comment about a removed using directive. Anyone touching the dimensioning logic is misled. I want the names and comments to say what the code does, with no change in behaviour.

Today the dimensioning routine sets `bmPosRight` to `minPkt.X - bmNorm`, and inside the facing-layer loop to `minPkt.X - bmNorm * multiH`. Both values lie left of the element's minimum X, so every vertical dimension point built from it sits on the left side. In `ZeichneBemaßungAnker` the opposite happens. `bmPosTop` is `GetMinPkt().Y - 2 * AktPosition.DickeGesamt`, which is below the element, and the horizontal anchor chains are placed there. That method also declares its own `bmPosRight`, which really is on the right (`GetMaxPkt().X + ...`), so it keeps its name. The same word meaning opposite sides in two neighbouring methods is exactly the trap I want to remove. I'll rename them to `bmPosLeft` and `bmPosBottom`.

`deltaVsX` and `deltaVsY` are worse. Both are X distances: one is from `minPkt.X` to the smallest facing-layer X, the other from `maxPkt.X` to the largest. They are later compared against the left and right ends of `bmX2`. Calling them X and Y suggests two axes. `deltaVsLinks` and `deltaVsRechts` match the German naming elsewhere and state what they measure.

The remaining names carry over from copied code. In the Draufsicht method the block is still called `blockSeitenansicht`. In the outline-to-block routine `tempLayerId` is not a layer at all; it is the id of the drawn outline returned by `ZeichneElement`, so it becomes `umrissId`. In `ZeichneThermoankerTad` everything is named "Kreis", but the symbol is two crossed lines plus a tie line, and the layer is LayerTad, not a "tah" layer. So the names become `tadLayer`, `blockAnker`, `elemsAnker` and `ankerName`, and the line endpoints become `linieStart`/`linieEnde`. The pattern variable `pkt1` for an `OeffnungRechteck` becomes `rechteck`. `unten` in the side view holds an X insertion coordinate, so it becomes `einfuegeX`. `mylayer` becomes `layerName`. I'll also fix the "Worker method" comment and drop the stale comment about `using static System.Double`.

I am renaming rather than restructuring, for example by pulling the duplicated bmX/bmY collection into a helper, which the repeated blocks invite. This is meant to be a zero-risk readability pass, and mixing in a refactor would make the next reviewer re-verify geometry. That can follow separately.

Edge cases for a rename are about scope collisions. `rechteck` is a pattern variable in two separate foreach bodies, and `bmPosLeft` is reassigned inside the loop just as before, so scoping is unchanged. `bmPosBottom` must not clash with the right-side variable in the same method, and it doesn't. String literals such as "Seitenansicht", "Draufsicht" and "LayerTad" are block and layer names in the drawing, so they stay untouched. Only identifiers and comments change. `ankerName` keeps the same composition, including the `/` to `%` replacement, so block names in existing drawings are identical.

Since behaviour must not change, there is nothing new to pin down logically. What matters is that existing drawings come out byte-for-byte the same. A test, or at least a manual comparison, should generate the plan, side view, top view, anchor symbols and both dimension passes for a position with several facing layers and rectangular openings. The block names, insertion points and dimension point coordinates should then be checked against output from before the rename. The facing-layer case with more than one layer is the one that exercises `deltaVsLinks`/`deltaVsRechts`.